Several page handlers name their variables misleadingly. In one, a parameter called `confno` actually holds an order number. In others, single JSON objects returned by the REST helpers are named `jarray`, `jString` or `jArrayObject`. This makes the code hard to read and invites mistakes, such as sending the wrong field. The names should say what the values really are, and behaviour must not change.

In the stamp-cancel handler, `StampSaveCancelAction` takes `confno`, but it only assigns it to `sscr.order_no` and sets `conf_no` to an empty string. So the name says the opposite of how the value is used, and I rename the parameter to `orderNo`. In the memo update, `RestApi.UpdateMemberMemo` returns a `JObject`, yet it is stored as `jarray`. I call it `r`. The member-add page and the customer-export worker have the same problem with `jString` and `jArrayObject`, and I rename those to `res`.

This is purely a rename. The null checks, the `resultCd` comparison against "0000" and the `memberInfos` cast all stay as they are. I also need to check the callers of `StampSaveCancelAction` to confirm they pass an order number and not a confirmation number, since they might be relying on the old name's meaning. No new tests are needed. The existing flows should behave identically and build cleanly.